The query-building method that fills in the directory search SQL keeps its filter conditions in a local list whose name says the conditions are OR-ed. In fact every condition in that list ends up joined with AND in the final WHERE clause. Anyone reading or extending the search filters can be misled into thinking a new filter widens the results when it actually narrows them. I want the name to match the real AND semantics, so the method is honest about how filters combine. The generated SQL and the search results must stay exactly the same.

CompletarSql builds the tail of the directory search query. It appends INNER JOINs to the StringBuilder as needed and collects predicate strings in a local List<string> called whereOr. Parameters go into ps. The predicates come from several places: the container membership filter on rpc.ifk_nodocontenedor, the NIF, one clause per search word depending on TipoNodo, email and telephone matches through their own aliased joins, the four boolean container flags, and the two EXISTS subqueries for RolEntidad and for role with scope. At the end, if the list has anything in it, the method writes " WHERE " followed by string.Join(" AND ", whereOr).

The problem is only the name. Every entry is AND-ed, and that is the intended behaviour. Each filter the user sets should narrow the result. The name whereOr says the opposite. That matters most next to the TipoNodoEnum.Todos case, which builds a parenthesised clause with an OR inside it, matching the word against either the user's full name or the container description. A reader could easily think the outer combination is OR too. Someone adding a new filter might then wrap it expecting OR semantics, or "fix" the join separator to OR, and silently change search results.

I see two ways to make this consistent: rename the list, or change the join to OR so the name becomes true. Changing the join would be wrong. Searching by NIF inside a given container must return nodes that satisfy both, not either. The membership filter comes with an INNER JOIN on rpc, so OR-ing its condition with others would produce nonsense. The join separator is the correct part, so I rename the variable to whereAnd and leave every string and the separator untouched.

The variable is local to CompletarSql, so the rename only touches this method: its declaration, every Add call, the two places where the EXISTS builders sbEx are added, and the final Count check and Join. Nothing outside the method can refer to it, so no other file needs changes. I still want a quick search for any leftover whereOr in the method, so nothing fails to compile or refers to a stale name. The per-word clauses, the Todos OR clause, the parameter names like palabra_{i}, and the dcb/dceb/dcbt/dct aliases all stay as they are.

As for edge cases, there are no behavioural ones, because the emitted SQL text is identical character for character. With no filters the list stays empty and no WHERE is written, as before. With one filter there is no AND. With several they are joined by " AND ". The inner parentheses around the word clauses keep the Todos OR contained, and that is unchanged.

A test should pin the semantics the new name documents. It should build a search with several filters set, for example a NodoContenedor, a Nif and a couple of words with TipoNodo set to Todos. It should then check that the generated WHERE clause joins the conditions with " AND ", and that the Todos word clause remains a single parenthesised OR expression. If a baseline of the SQL text from before the rename exists for a few filter combinations, comparing against it would confirm the change is purely cosmetic. A case with no filters should confirm that no WHERE is appended.